On the meta proxy graph, a meta proxy element does not behave as a proxy. Its rows list the meta class's meta properties rather than the proxy's own proxy properties. Dragging a meta proxy property from the toolbox onto it does not add it to the proxy. Removing a row goes through the class-element path, which works on meta properties, not on the proxy. The element should list the proxy's properties and accept toolbox proxy properties dropped at a row position. Both the drop and the row's Remove should change the proxy and be undoable from the graph's undo history.

Today the meta proxy element inherits everything from the class element. That base class exposes MetaProperties, PostCheckData, Drop and RemoveOwnMetaProperty as non-virtual members. So the proxy element shows the class's meta properties, including inherited ones. It accepts meta property and picker drops through the class logic, and its removal path checks IsInherited and touches the class's own meta property links. None of that reaches SMMetaProxy.MetaProxyProperties. The element already has AddCopyOfMetaProxyProperty(property, index), which refreshes on success, but no user path leads to it.

I am making those four base members virtual and overriding them on the proxy element. MetaProperties returns MetaProxyProperties cast to MetaPropertyViewModel. PostCheckData accepts only MetaProxyPropertyViewModel. Drop runs an AddMetaProxyProperty action through the active document's UndoRedoManager, passing the worksheet graph, the element, the dropped model, the index and Refresh. RemoveOwnMetaProperty finds the proxy property's index on the model. It runs DeleteMetaProxyProperty when delete is set and otherwise a removal action. I considered branching inside the base class on "this is MetaProxyViewModel", but that would spread proxy knowledge through the class element. Overriding keeps each element responsible for its own rows and drops.

The edge cases come from the toolbox. The graph view creates the toolbox's proxy property without a model, so SmartModel on the dropped item may be null. The add action has to handle that, probably by copying a fresh property. A proxy can also refuse a property; the existing add returns false in that case, and the action should do nothing. RemoveOwnMetaProperty returns early when the row is not a proxy property or the element has no model. The captured index is what undo needs to reinsert the property at its old position.

The test cannot build the real element, because its connectors need WPF colours. I will subclass MetaProxyViewModel with an empty Initialize and place it in a MetaProxyGraphViewModel opened in the shell, so the active item's undo manager is that graph's.

The test should start with one property "Tag" on the proxy. It checks that PostCheckData accepts a model-less proxy property, then drops it at index 0. After the drop there should be two proxy properties, with the one at index 1 also named Tag. The proxy's MetaProperties stays empty, and the element's rows match MetaProxyProperties exactly. Undoing once leaves only Tag, both on the proxy and in the rows. Calling RemoveFromClass on the remaining row empties the proxy, and undoing that restores Tag. The graph is then closed without asking so it does not leak into other tests.